Several classes in the ceo190K namespace have opaque names (Vzu, VzW, VzF, and their shared base Vzs), which makes the session login/logout operations and the response-stream handling hard to find and reason about. Give them descriptive names that reflect their roles, with no change in behaviour.

Right now Vzu and VzW both derive from Vzs and implement IOperation. Each R method reads a "url" value from the OperationContext via nU and acts on it when it is present. VzF implements IResponseEvents, j and bL. It holds an IResponseReader, an HttpExchange and a charset defaulting to "utf-8", and its constructor registers itself with the exchange through S. Its existing doc comment already describes the header-spec parsing. From their behaviour, the two operations appear to be session login and logout, and VzF handles a response stream. So I'm renaming them to SessionLoginOperation, SessionLogoutOperation and ResponseStreamHandler, and the base to SessionOperationBase.

This is a pure rename. Method bodies, fields and the constructor signature stay the same apart from the constructor's name. The declaration of Vzs lives elsewhere, and every place that instantiates or references these types, including any registration of operations by type, probably needs updating too. If anything looks types up by name through reflection, that still needs a look. The identifiers j, bL, nU and S stay as they are for now. A build plus the existing behaviour tests should be enough to confirm nothing changed.